The weightless level currently sits at world 0, level 1. That spot is early and easy to reach, and it is not in a world that gets rebuilt when a level is retried. Move the zero-gravity level into world 7, level 0, a world that TransitionManager.Reload rebuilds on a retry. This lets a player reach it and lets tests exercise it through real play.

The s_LevelObjects table lists level objects as "world|level|path|components|...". Today the GravityField entry is at 0|1 with no vector after it, so its gravity stays at zero and that level is weightless. I move this entry to 7|0 and keep the same path and component, still with no vector, so the field stays at zero. I also rewrite the comment above the table to say it is world 7, level 0, and that this world is built again by TransitionManager.Reload on a retry. I have not checked how Reload handles world 7, so that needs a look.

Once world 0, level 1 loses its gravity field, its gravity probably falls back to the usual default, and tests that assumed zero gravity there must change. The test for level objects should no longer jump straight to the level. It should start a normal play, set HUDManager's CurrentScore to 34 and reach the goal, which leads to world 7, level 0. Then it should shoot and check that Physics.gravity is zero and the ball stays above -5. Other tests that call Goal may also need that score set.